Calling GetTopmostPage while a modal page is open probably never returns. It should return promptly. With a modal open it should give the topmost modal page, or the top of that modal's own navigation stack if it is a navigation page, so callers presenting UI over modals don't stall.

The helper starts from the first window's page and reads its Navigation. While Navigation.ModalStack.Count is greater than 0, it takes the last modal and unwraps it if it is a NavigationPage. The loop is built on the idea that each modal has its own nested modal stack. That is not how MAUI works: a page's ModalStack is its window's ModalStack. If the body moves navigation to the modal's own Navigation, which it probably does, the loop sees the same non-empty stack every time. It never reaches an empty stack, so it spins forever.

The window-wide stack already has the topmost modal at its end, so one check is enough. I turn the while into an if and update the summary comment to match. I won't try to detect repeats or cap the loop count, because that would only hide the wrong model. Tests should cover four cases. With no modals, the helper returns the top of the main navigation stack. With a single modal, it returns that page. With several stacked modals, it returns the last one. With a modal NavigationPage, it returns that page's top page. Each call must finish. I still need to check other callers for the same assumption about nested modal stacks.